Every test routine in the PRIRALIO.ALTALIO code builds its protocol object with a bare number, `new Protocol.Protocol(3)`. Nobody reading that can tell which protocol it selects without looking inside the Protocol class, and it will quietly break if the numbering ever changes. Construction should say plainly that it uses DLMS, the same way in every file, with no change in behaviour.

Each routine reads its COM and Config settings, clears `stop`, and then creates the protocol with the literal 3 before setting `RS485` from the ini file. In this file that happens in two routines. Nearly a dozen other files repeat the same line, and one of them writes the type as plain `Protocol`. The literal is a magic number. The Protocol class already has a `ProtocolList` enumeration, and its DLMS member is probably the one equal to 3. So the cleanest fix is to pass `(int)Protocol.Protocol.ProtocolList.DLMS` and keep the int constructor as it is, rather than add an enum overload or a new constant. That keeps the constructor's signature the same for any other callers.

The edge case is the value itself. Before I replace anything, I need to confirm that `ProtocolList.DLMS` really casts to 3, because a different value would silently switch every test to another protocol. I should also make sure I catch every call site, including the ones that use an object initializer or the short `Protocol` name. A small test should check that `(int)ProtocolList.DLMS == 3`, so the routines keep behaving as they do today.